The `show` command in the interactive driver is wasteful and its output for a missing name is awkward. Showing one named object scans every engine object and looks the name up again for each one, then looks it up once more to decide whether to print "no object: <name>". That warning should be printed alone, and early. The `type` command also fetches the InputField three times over. This tidy-up should leave the listing output otherwise unchanged.

Right now Show walks Engine.Objects with a predicate that, for a named request, calls Find(name) for every object it visits. Afterwards it calls Find(name) one more time to print "no object: " plus the name. That costs one lookup per engine object plus one extra, all for a single target. The fix is to build the set to display first. With no name, that set is the active objects that have a Text component, collected into an array. With a name, it is a one-element array holding Find(name), so the lookup runs once. If that single element is null, I print the "no object" message and return before the loop, which would otherwise dereference a null GameObject.

The check is "Length == 1 and element 0 is null". In the no-name case the array comes from Where over Engine.Objects, and that filter calls o.activeInHierarchy on each element, so a null entry there would presumably throw rather than end up in the array. The check should therefore only trigger in the named case, though it is worth confirming Objects never holds null. The line format for each object stays as it is.

In the "type" case I store the InputField in a local instead of calling GetComponent three times. That only works if that name is not already used elsewhere in the switch's scope, so I need to check. Tests should cover: show with an existing name prints exactly one line; show with an unknown name prints only the "no object" message; show with no name lists active Text objects; type sets the text and fires onEndEdit with it.